The degree, hour and image-info formatting routines are hard to read and maintain. Each padded number is built from a throwaway local that holds a lowercased constant format string, checks its first letter, and picks between an integer and a double format. Nullable array fields go through similar one-use temporaries, and many declared locals are never needed. I want these routines reduced to plain, direct expressions with the same output: the same "+00°29'59"", "12h00m00s", "02:59" and "3.8"/pixel" text and the same handling of empty or null fields.

Today `__main_degreede`, `__main_degreera` and `__main_hours2hhmm` format each component the same roundabout way. They assign "D2".ToLower(cul) to a local such as a, e or i. They test whether its first character is 'd'. If it is, they cast the parsed double to int and call ToString with that local. If not, they format the double directly. The image-info routine does the same with "N1" for the resolution line. Field reads from `var__main_filedata` use a different pattern: each index is assigned to a spare local, compared with null, and replaced with "" (or "@eof@" for the ReadLine) when null. So the functions declare a long run of string locals, a through aa, and most of them exist only to hold these temporaries.

The format strings are literals, so every one of those branches is decided before the code runs. "D2" always lowercases to "d2", so the integer branch always runs. "N1" always lowercases to "n1", so the double branch always runs. Lowercasing under cul cannot change this, because neither D nor N has a culture-sensitive lowercase form. I can therefore keep only the branch that actually runs. For the padded fields that means ((int)value).ToString("d2", cul). For the resolution it means the double ToString("n1", cul). The int truncation stays, and it matters: the seconds in `__main_degreera` come from a fraction scaled by 59.9999, and the comments promise 37.5 gives 02h29m59s, not a rounded value. I could instead have kept the temporaries and only dropped the unused declarations, but that leaves the misleading dead branch in place and solves nothing.

For the null checks, `expr ?? ""` is exactly equivalent to `(t = expr) == null ? "" : t`. The array index is evaluated once either way, and an out-of-range index still throws, so short lines still end up at the index message in the catch. The ReadLine becomes `ReadLine() ?? "@eof@"`, which keeps the empty-file behaviour. In the Res line I keep the z temporary. It feeds both the null check and the empty-string substitution inside Double.Parse, so z stays declared, along with a, while the other letters go.

On edge cases, `__main_degreede` still decides the sign from x and takes Math.Abs of m before the negative return. Formatting "d2" on the absolute integer therefore never yields a "-05"-style string, and -0.5 still gives -00°29'59". An empty x still parses as 0 and takes the "+" path. In `__main_hours2hhmm` the rounding to two places before the 59.99 scale is untouched, so 1.5 still gives "01:29". The header text in the zoom and flip-vertical handlers keeps field 1 uppercased with the zoom percentage, and a null field still shows as empty.

The same format-string and null-temporary pattern probably appears in other handlers too. The azimuth and altitude text, the rotation header, and the RA/Dec query string built from the numeric inputs are likely candidates. They need a look so the project reads consistently. Where they use "N1" or "N6", the double path is the one to keep.

A test should pin the exact strings. `__main_degreede` should give "+00°00'00"" for "" and keep the sign for "-0.5". `__main_degreera("180")` should be "12h00m00s" and "37.5" should be "02h29m59s". `__main_hours2hhmm` should give "02:59" for 2.999 and "01:29" for 1.5. For FOV 0.5 the info text should contain "Res: 3.8"/pixel". A file line with a null or short field should still produce the empty field or the index error, as before.